The fire extinguisher does nothing when held. Pressing the use input does not start it, it never sprays, and it never drains its canister. It should work like the other held items: start on press and stop on release, spray with its effect, sounds and animation while in use, drain fuel over time, and stop once the canister is empty or missing.

ItemFireExtinguisher is a plain MonoBehaviour. It does not take part in the per-frame inventory item contract, so the inventory never calls it each frame while its owner holds it, and nothing reads its use input or drains its fuel. I'll make it implement IInventoryItemBehaviour and give it a virtual OnUpdate(hasAuthority, isLocalPlayer). Like the class's other members, it marshals both bools into an argument array and invokes the native OnUpdate method pointer. The native side also gets bodies for Init, OnUpdate, OnStartUsingItem, OnStopUsingItem and ReduceFuelLevel.

Handling input only for the local player keeps remote copies from reacting to keys. Start has to refuse to run when there is no canister or its fuel is at or below zero. ReduceFuelLevel has to stop the item when the canister empties or is null. A test should check that Init sets item on pickup and that starting sets isUsingItem and plays the particle. It should check that fuel drops by fuelDrainSpeed times deltaTime each frame, that an empty canister stops everything, and that a later start is refused.